The ClassStudent region still carries GetSceneVideoResAsync, a scene-video lookup that nothing appears to use anymore. Other dead request and helper methods are being removed across the hotfix code, and this one should go with them to keep the module small and clear.

Today GetSceneVideoResAsync picks between two web requests. When ClassModule.Instance.LessonId is set, it calls RequestKidsClassSceneRandom and returns the first unit's video, or null if the list is empty. Otherwise it calls RequestSceneRandom with the class id, course level, unit sequence and, if CurLiveClassInfo is set, its courseSymbol. I believe no caller depends on it. The same cleanup is also removing unused methods such as RequestNewQuestionData, RequestGotGiftInfo and GetDraftsInChapter, so this is one more leftover.

I'll delete the whole method and leave the empty #region ClassStudent markers in place, so the file's layout stays as it is. Before I do, I need to search the project for any remaining reference to GetSceneVideoResAsync. I'll also check whether RequestKidsClassSceneRandom and RequestSceneRandom still have other callers; if not, they can probably go too. The test here is simply that the project compiles with no missing-symbol errors.